The test play scene has no "GUI Textures/Waring" warning texture. Boss tests therefore have to fake it by creating a loose object and poking it into the UI's private texture dictionary. The scene should provide that warning itself, so tests get it the same way the UI does.

The level builder for the play scene sets up the boss father, ground and sky spaces, and the map. It tags the play screen's UI objects with SceneObject so the UI can find them by key. It never gives a GUITexture to "GUI Textures/Waring". The UI collects its warning from "GUI Textures" on Awake, so it probably never registers one. To work around this, BossTests has a Warning() helper that builds a detached "Waring" object and writes it into UI.me's private guiTxs dictionary through reflection. That ties the tests to a private field name and skips the real collection path.

I'll add a GUITexture to "GUI Textures/Waring" next to the SceneObject setup, and extend the comment to cover the warning too. This assumes that path already exists in the built hierarchy, so GameObject.Find returns it. Then Warning() can go. The boss test looks up the warning with GameObject.Find instead, and the challenge test drops its call. The boss test should still show the warning raising and holding the wave, so it is driven through the UI's own Awake collection.